The main form offers no way to reset an agent's password. Administrators have to manage this some other way. A "Reset Agent Password" entry should sit next to "Maintain Agents". It should be available only when that one is, which means logged in online with the MaintainAgents permission.

The menu enabling logic sets mnuitmMaintainAgents.Enabled from isOnlineLoggedIn together with SdLib.Instance.CurrentUser.CanDo(AgentAccess.MaintainAgents). A separate reset path turns it off, next to mnuitmAgentDetails and the other online-only items. The new reset-password item belongs in the same menu. It needs exactly the same gate, so I copy mnuitmMaintainAgents.Enabled instead of calling CanDo a second time. That keeps both items in step if the rule ever changes, and it depends on the assignment running after the Maintain Agents line. In the other path I set it to false explicitly, as that path does for mnuitmMaintainAgents.

Outside this file, the designer has to declare itmResetPassword and add it to the menu's item list. It also needs wiring to an itmResetPassword_Click handler, and that handler's behaviour still needs writing or checking. A test should show the item is disabled when offline or when the user lacks MaintainAgents, and enabled when both conditions hold.